When checking an update package's version, the code that finds the application executable spells out the file name itself, separately from the rest of the install code. If the two ever differ, validation checks the wrong file. The name should come from one shared place.

Today ValidateApplicationVersion joins the package root with the literal "JustSayNotFIX.exe" and hands that path to ValidateExecutableVersion. The rule it enforces is that the release identity's three components must match the executable's first three version fields. That rule only holds if it reads the same binary the installer treats as the application. I'll use InstallSecurity.ApplicationExecutableName instead, which probably already serves as the shared name. I still need to confirm its value is the same file name, so behaviour stays identical. I could have callers pass in the full executable path, but that changes the method's signature for no gain. ValidateExecutableVersion stays as it is.

While I'm here I'll inline the temporary in the version-state reader. It still rejects files over 256 bytes and still returns the trimmed text. In the package catalog verifier, `certificate` is declared before the try block but first assigned after it. I'll declare it where it's assigned.

A test should pin two things. ValidateApplicationVersion must look at the executable under the shared name. The version-state reader must keep its trimming and its size limit.